In the timeline code, the local that holds the time offset of a drop or placement position inside a media item is named `tempStartTime` in one place and `t` in another. Neither name says what the value is. I want both renamed to say clearly that they are an offset from the item's start. The behaviour must not change. Clear naming matters here because the start-time math is easy to misread.

When `firstMediaItem` is an `IContainElement` with `ContainTime`, this branch converts the pixel distance `left - firstMediaItem.Left` into a time using `TimeConverter.ConvertFromDistance` with the item's `UnitSize`. It then truncates that to `int` and stores it in `tempStartTime`. The name suggests an absolute start time, but the value is a relative offset. It is added to `sTime` to get `startTime`, and converted back to a distance to snap `realLeft`. The same idea appears elsewhere as a double called `t`, computed from `Canvas.GetLeft(timeLineItem)` and added to `timeLineItem.StartTime`.

I'm renaming both to `offsetTime` so the two spots read alike. I'm only renaming, not pulling this into a shared helper. The two sites differ: one truncates to int and snaps `realLeft`, the other keeps the double and sets `StartTimeProperty`. Merging them would risk changing behaviour. Since nothing semantic moves, existing tests of start time and snapped left should pass unchanged. A test, if added, should check that the result still truncates to whole units in this branch.